Across the UI code, several call sites wrap values in casts they do not need. The guild logic block fetched from ProjectXPlayerContext is cast to LogicBlockGuildClient, store items are cast to ILBItem before GetConfigInfo is called, and similar redundant `as`/explicit casts appear in sibling UI files. These casts add noise, hide the real types the APIs return, and would silently yield null (for `as`) if a signature ever drifted. The wanted outcome is that these call sites use the returned types directly, with identical behaviour.

In this UI file the guild battle report code appears in three places: the GetGuildBattleReportInfoData callback, UpdateDataCache, and a later result handler. Each one fetches the guild logic block with `ctx.GetLBGuild() as LogicBlockGuildClient` and then calls GetGuildBattleReportInfo(m_reportId). The item click guard also casts the item to ILBItem before it calls GetConfigInfo<object>(). The related edits in sibling files drop these same casts, so GetLBGuild probably already returns LogicBlockGuildClient now, and the item's type probably exposes GetConfigInfo without going through ILBItem. That makes the casts redundant. The `as` form is also risky, because a type mismatch would surface later as a null reference instead of a compile error.

I'm removing the casts, not adding null checks or keeping them as documentation. With the casts gone the compiler checks the types, and a future change to a return type would break the build rather than yield null at runtime. I'll confirm that GetLBGuild's declared return type and the item's interface hierarchy really support this, and that no GetConfigInfo overload changes which method is picked once the ILBItem cast is gone.

Behaviour should not change. m_reportInfo is filled from the same method on the same object, and the repeat-click check on m_itemSimpleInfoUITask.IsTheSameItem still compares the same config id. The sibling files get the same treatment: casts on the net-task instances, GameObject.Instantiate results, StoreItemType casts, and `(int)` casts on cost P2. A compile plus a smoke test of opening a guild battle report and repeat-clicking an item is enough.